Completing a tutorial from outside (for example, once the player confirms the commander name in the name-input view) can break the tutorial system. If some other tutorial is active, the wrong tutorial's completion path runs. Visibility can also be checked against a tutorial entry that no longer exists. Afterwards the overlay should be hidden, the tutorial marked complete, and tutorials whose steps are all used up should no longer be triggered.

Right now the external completion path sends everything through the CompleteTutorial coroutine whenever IsActive is true. It does not check whether TutorialID is the active tutorial. So finishing tutorial 5 while a different tutorial is active routes it through the flow meant for closing the active overlay. I'll require TutorialID == ActiveTutorialID before using the coroutine. Otherwise the existing non-active branch handles it.

The visibility getter has a related gap. It indexes _Tutorials[ActiveTutorialID] whenever IsActive is true. The existing comment says the stored step stays valid after the entry is removed, until Deactivate clears the ID, but the lookup still needs the entry itself. That is exactly the window where the lookup throws. I'll return false if the key is missing and update the comment to match. The trigger loop also needs a guard: once _TutorialProgress[tutorial.ID] reaches Steps.Count, indexing Steps goes out of range, so I'll skip that tutorial. It's probably easier to guard at each lookup than to keep these structures in sync everywhere.

The hero test should pin down that after ConfirmAndClose, IsTutorialComplete(5) becomes true within the run limit and IsVisible is false. It should also check that IsActive eventually clears.